The per-day time report (B0004_04_ZeitleistungenSummiertProTag) fails on any grouped time entry that has no billable quantity. The report should run anyway and count such a row as zero time, the same way it already counts a missing net amount as zero. One bad row should not break the whole report.

In the row handling of the report, ErtragNetto is already treated as zero when it is null before it is added to mBetragVerrechenbarTotal. MengeVerrechenbar, however, is read with .Value and no check. When a LeistungGruppiert row has a null billable quantity, that read throws. The value is then cast to long as whole seconds, which drops any fraction. After that it is formatted either in industrial minutes or in normal time, depending on ZeitInIndustrieminuten, and the same switch is checked in the footer.

The smallest fix that matches the existing ErtragNetto handling is GetValueOrDefault(). A null quantity then adds nothing to the total and shows as zero. Skipping the row instead would make it disappear from the report, and I don't want that. The unit switch and the cast stay as they are.

A test should feed one row with 3600 billable seconds and a second row with null. It should check that the report runs and that mTextBoxLeistungTotal in GruppenFussSpaltenüberschriften reads "1:00".